In the Tween component, the dictionary that stores each widget's alpha at full visibility has the vague name `full`. That makes SetAlpha harder to follow. It should get a name that says what it holds, with fading behaviour unchanged.

The Tween class keeps a Dictionary<UIWidget, float> named `full`. Its comment says it holds the widgets' alpha on a shown panel. SetAlpha walks every UIWidget in the children. When the current `alpha` is at least 1, or the widget has no entry yet, it records the widget's color alpha, or 1 when the panel is already fading. It then multiplies that stored value by `a`. Read on its own, `full [w]` does not say that it is an alpha value, so the fade logic takes extra effort to follow. I am renaming the field to `fullAlpha`. This is a pure rename, and the same readability cleanup is happening in several other scripts.

The field is private, so only this class can refer to it. I still need to check every use inside Tween so that none is left under the old name. The declaration's type and initializer, the Russian comment and the SetAlpha logic stay the same. No new test is needed. An existing fade in and out should still give the same widget alpha values at each step as before.